The J4 work-list test currently checks two unrelated things at once: that the purchasing ("compras") grid lists a newly authorized requisition line, with its segment, alongside older lines, and that the warehouse ("almacen") grid still shows an in-transit line after "Refrescar" is clicked. A failure in either hides the other. The test should cover only the purchasing grid and say so in its name. The purchasing main form should be opened through the same UI execution path the test uses for its other form interactions.

Today `GridsListEveryLine` builds two seed lines through `Linea`: an old one with state 3 (`vieja`) and one with state 5 (`enTransito`). As almacen, it generates a requisition through `frmNuevaRequisicion`. It then clicks the `Estatus` cell of the `enTransito` row in `dgvPartidas`, presses `Button5`, and asserts the row is still listed. After marking the requisition authorized in the database, it opens `frmMainValida` as compras directly inside a `Using` and checks that `dgvPartidas` contains both the new detail and `vieja`, and that the new row's `Segmento` is filled. The comment above the test describes both halves.

I am narrowing the test to the purchasing half. That means dropping the `enTransito` line, the cell click, the `Button5` refresh and its assertion. I also rename the test to `PurchasingGridListsEveryLine` and trim the comment to match. The almacen form is still needed because generating the requisition is what yields `folio`, so that `Using` block stays and keeps only the `Cuando` handler and the `Button1` click. Whether the almacen refresh behaviour is covered by another test still needs a look, so the check is not simply lost.

For compras, I construct the form inside `Ejecutar` into a local `v` and then wrap `v` in `Using`, instead of calling `Principal` in the `Using` header. My reasoning is that creating the form and loading its grid probably has to happen on the same thread that runs the other interactions. If `Ejecutar` throws, `v` stays `Nothing`, and VB's `Using` tolerates that. What the test must pin down is unchanged: `nueva` and `vieja` are both present and `Segmento` is not DBNull for `nueva`.